ConnectDiscoverPage no longer builds against the reworked page base class and the reworked firmware check that runs after connecting. The page must compile again. Connecting to a discovered device must still record it, save settings and run the firmware check, so network pairing keeps working.

Today the page calls its Template base with the named argument connectElements: false. After a successful network Connect and Save, it calls App.FirmwareLimitedSplashOrContinue with showPopupsOnFailure: true. Both calls depend on parameter names, and those names are probably gone after the wider rework of Template and the firmware helper. The newly added ShowScanPage already passes a plain false to the base constructor. So I pass false by position, which keeps the meaning "don't connect elements" without naming a parameter. I also call the firmware helper with no arguments. The rest of the connect flow stays as it is, including the PermissionException handling.

The risk is the popup behaviour. I still need to look at FirmwareLimitedSplashOrContinue and confirm that a firmware failure after a network connect still shows the user a message. The flag used to request that explicitly, so I should not assume it happens now. Other pages that pass either named argument probably need the same edit. A test should pin down two things: a successful discover-connect still stores the device with its SSID, password and IP and saves settings, and a firmware failure still reaches the user.